The activity scene never sets up analytics, so no tracking property is configured when an activity runs, and no custom dimensions are reported. These include the engine or site code and the media server. Analytics should be present in the activity scene and tied to the same root object that sets up the client's services, so the activity scene reports the way it is expected to.

Today the Build method creates one GameObject named "InjectionRoot" and adds only the InjectionRoot component to it. That component binds the services and, on Start, reads the settings, downloads the global media, builds the nav bar, creates the activity and starts its orchestrator. Nothing in the scene carries an analytics container. So the tests have nothing to find when they look for an Analytics component on InjectionRoot, or for an IAnalytics proxy with dimensions.

I keep the GameObject in a local and add AnalyticsContainer beside InjectionRoot on the same object. A separate GameObject would also work, but the tests look up Analytics on "InjectionRoot" itself. Keeping both on one composition-root object keeps the scene's wiring in one place.

Whether the container's setup depends on InjectionRoot having bound its services first still needs a look. The component order could matter there.

The test should pin down three things:
- the tracking id used when no Version asset exists,
- the EngineOrSiteCode dimension, equal to the server address,
- the MediaServer dimension, equal to the server's media URL.

I also update the header comment so it mentions the analytics container.